The record editor passes values between the fuel log list and the edit dialog through shared static strings named gs_TextBox1 to gs_TextBox6. Those names say nothing about what they hold and actively mislead: the first one carries the encoded date, not the first text box's text, and the comments go through the sixth while appearing in TextBox1 on the form. The selected car is likewise kept in a field called SelectedCarName that actually holds the car's ID. I want these names to say what they carry, so the next edit doesn't map a value to the wrong column. Behaviour should stay exactly the same.

In the edit handler here, the selected row from Global_DataView1 is copied into six static strings on DataEditUnit.Units.DataEditUnit, plus IsFullTank. DataEditForm is opened, and if it returns DialogResult.Yes the strings are written back into the same row's columns before AcceptChanges and WriteXml. Each static is tied to a column: gs_TextBox1 to DATA, gs_TextBox2 to PROBEG, and so on up to gs_TextBox6 to COMMENTS. The names, though, suggest they are tied to controls, and on the form they don't line up. DataEditForm_Load puts gs_TextBox6 into TextBox1. gs_TextBox1 never reaches a text box at all: it is parsed as a TDateTime, split into the year, month and day spinners and OldTime, and rebuilt with FloatToStrF on save. Someone reading only the names would reasonably pair gs_TextBox1 with TextBox1 and send comments into DATA.

The fix is to name each static after the column it carries: gs_DATA, gs_PROBEG, gs_LITRES, gs_SUMMA, gs_PRICEPERLITRE, gs_COMMENTS. I could instead rename the form's TextBox controls so that the control numbers match. But the date has no text box, so the statics would still be named after UI pieces that don't exist. Column names match the row on one side and the XML on the other, and they stay valid even if the dialog's layout changes. The class comment already notes that the statics are shared by every DataEditForm instance. Replacing them with a parameter object would be the cleaner design, but that changes how the dialog is called. Here I only want the names to stop lying.

Since this is a pure rename, every read and write has to move together. That means the declarations, DataEditForm_Load, the save path in the form, and both blocks in this handler. Any other user of these statics needs a look before I finish. The compiler should catch them, but I'll search anyway. In the same spirit, MainForm.Units.MainForm.SelectedCarName becomes SelectedCarID, because CarSelectBtnClick stores the row's ID there, and I'll drop the doc-comment note that apologised for the mismatch. Everything that reads SelectedCarName, probably the log filtering, must be updated too. While I'm in CarsEditUnit, I'll rename the unclear loop variable iI to i and the new-row variable NESRow to NewRow.

The behaviour to preserve sits at the edges. The dialog returns Yes, not OK, so the caller's test stays on Yes. If gs_DATA fails to parse, OldTime stays 0 and the spinners keep their defaults. IsFullTank is untouched. Because the values flow through shared statics, nothing about ordering or timing should change from a rename alone.

A test should open a row with distinct values in every column and confirm each field appears in the right control. That includes the comments in TextBox1 and the date split correctly, with a fractional time such as 45000.75 keeping 0.75 as OldTime. After saving with Yes, each column should hold its own value and the time of day should be preserved. A separate check should confirm that pressing a car button still stores that car's ID, not its name.